The checkcast instruction in the interpreter never rejects anything. A value whose type does not match the token goes back on the stack unchanged, so bad casts go unnoticed. It should throw InvalidCastException for such values while still letting null through.

CheckCastOperation resolves the type from the token, pops the value, and then runs what is probably an assignability test. In the branch where the value does not fit, it only pushes the value back inside a try/catch that catches InvalidCastException. A push cannot raise that exception, so the catch never runs. A mismatched value is pushed as if the cast had succeeded, and the "Invalid casting {0} to {1}" message is never used. The fix is to drop the push and its try/catch from that branch and throw the InvalidCastException with the same message directly. I am not trying to make the push fail or adding a separate check elsewhere.

Because of this, "every path pushes exactly one value" is no longer true. The comment above the pop and the class summary both need to say that the throwing path pushes nothing. The outer else branch probably handles null and should keep pushing it. The test should run the handler with a StackValue token and a string, and expect InvalidCastException. It should also run it with null and expect null back on the stack.